When a file or image SmartObject property receives a value in "XML" mode, the value is written back through a fresh lookup in the property collection rather than onto the typed property already in hand. Make it go to that property, consistent with the other branches. Also make the display-name sort comparer treat subclasses of SmartProperty like SmartProperty itself.

In the property-setting switch, the file and image branches already cast the property into local variables, fileProp and imageProp. The non-XML cases assign Content on those locals. The "XML" cases instead go back to propCollection[propName].Value. That is a redundant second lookup, and it is inconsistent with the rest of each branch. Probably it is the same object, but using the typed local makes the intent explicit and removes any reliance on the indexer. I'll assign Value on fileProp and imageProp directly, leaving the other cases untouched.

In the comparer, the SmartProperty branch tests obj1.GetType().Equals(typeof(SmartProperty)). That exact-type check fails for any derived property type, so such objects skip this branch and are not compared by Metadata.DisplayName. Switching to "obj1 is SmartProperty" fixes that. The cast on obj2 still assumes both objects share a type, so that needs a look. A test should pin down that XML-mode values land on the file and image properties, and that a list mixing derived SmartProperty instances sorts case-insensitively by display name.